In the clear/ending sequence, two things go wrong. Once the end time for the current player count passes, the balls are supposed to float up with the character, but they sink instead. And in the falling phase, when Phase3State is 1, the target should turn back to face forward (a heading of 0 degrees) from whichever side it is facing. Instead its visible heading does not settle back, and the rotation can end up distorted. Both glitches spoil the ending, so the balls should rise after the end time and the character should smoothly return to a 0° heading.

After tim exceeds endTi[GameMain.PlayerNumber-1], each ball's VelocityY is lowered by Time.deltaTime*2 every frame. The steering further down only adds to the velocity while it is below a, so it cannot keep up and the balls drift downward. The comment on that line says 浮遊 (floating), so the intent is upward motion. Flipping the sign to add Time.deltaTime*2 makes the velocity climb steadily after the end time, which is the floating we want. I leave the steering and the random retargeting alone.

In case 3, the turn-back code treats target.transform.rotation.y as if it were an angle in degrees. It compares it with 180 and 360 and adds 80*Time.deltaTime to it. But that value is a quaternion component between -1 and 1, so the 180 and 360 checks do nothing useful. Writing into the component directly also produces a quaternion that is no longer normalized, which is probably why the heading looks distorted. The fix is to do the same logic on eulerAngles, which are in degrees. Above 180, the target turns upward, and once the new value passes 360 it is set to 0. Above 0 and at or below 180, it turns downward, and a negative result is clamped to 0. I also want the clamping done on the Vector3 before assigning it, not by reading the transform back afterward.

Edge cases: the first branch can set the heading to 0 in the same frame the second branch checks it, and since 0 is not greater than 0, nothing else happens. If X or Z are non-zero, Unity may report an equivalent Euler triple, so the returned y could shift by 180; that is probably fine for this upright character but worth checking. A test should confirm that targets starting at about 90° and about 270° reach 0 without overshooting, and that the balls' Y velocity rises after the end time.